The per-port field that stores which process-data collection entry is selected is spelled `_pdColletcion`. The misspelling runs through the main form, the port tab page, and the shared class library. Related members in the port tab page forms are also misspelled: the snapshot list `_inconsistanceParamSet` and the helper `SetInconsistenceParameterSet`. The wanted outcome is correctly spelled names everywhere these are declared or used, with no change in behaviour. Typos like these make the code harder to search and read, and they invite further misspellings when new code copies them.

In this file, each of the eight port handlers (P1 through P8) queues a repaint of its process-data group box. It then reads `_pdColletcion[n]` into `numVal`, with n running from 0 to 7, and falls back to 0 when that value is negative. Elsewhere the same array gets zeroed per port during initialisation. The combo-box selection handlers fill it through `Convert.ToByte(index)`, and it feeds `GetRawVariableCurrentValue` and the PDOut validation. The field exists in several places. There is a static `byte[8]` in one partial of the main form. There is a public `byte[MAX_NUMBER_OF_PORTS]` in the class library's properties, which the port tab page reaches through `Properties`. Nothing about the logic is wrong. The problem is only the spelling.

I am going to rename in place rather than add a correctly spelled alias or property over the old field. An alias would leave two names for the same storage and would not remove the typo from search results. A plain rename also lets the compiler do the checking. Every reference to the old identifier, including the one in the class library, must change in the same step, or the build breaks. A missed spot surfaces as a compile error, never as silent drift. The library field is public, so any other assembly that references it by name will also need updating. I should search the whole solution for the old spelling, and for anything that might look it up by string through reflection.

The same sweep covers the port tab page forms. There I rename `_inconsistanceParamSet` to `_inconsistentParamSet` where it is assigned, filled, and cleared. I also rename `SetInconsistenceParameterSet` to `SetInconsistentParameterSet` at its call site after the "Inconsistent parameter set" error string. The method declaration and the field declaration in those forms, which probably live in another partial, have to change with them. Doc comments that mention the old field name, such as the port 2 and port 3 `selectPDCollection` summaries, should be updated so they stay accurate. The error message text compared with `StringComparison.Ordinal` must stay exactly as it is, because it is matched against the message returned for the codes.

No runtime behaviour changes. The negative-index fallback, the byte conversion, and the indexing into `processdata` all stay untouched. The main check is therefore that the solution compiles and that a solution-wide search for `Colletcion`, `inconsistance` and `Inconsistence` finds nothing. A light regression check would select a process-data collection entry on a port and confirm that the display picks the matching entry. It should also confirm that an inconsistent-parameter-set error still marks the pending parameters.